The number-machine window's plate filtering and its tile layout code are hard to follow because of their variable names. The per-camera plate tally is called `lTemp1`. The tile grid uses single letters `c` and `r`, and it is not obvious which one means rows and which means columns. The inner controls of a tile are called `ctemp`. I want these renamed to say what they hold, and the nearby comment updated to match. The same renaming is being done in the other controller windows so the names agree. Filtering results and tile sizes must stay exactly as they are.

The filtering block keeps a dictionary per camera IP in `filterMap`. The dictionary maps a `NumberMachineNode` to the number of times that plate has been read. It is created when the IP has no entry yet. It is cleared when `statusCount` is 0, incremented for each non-null reading, and summed into `filterCount`. The loop then scans it with `>=` to pick the most frequent plate, and it is cleared again at the end. All of that runs on a local named `lTemp1`, which says nothing about its contents. I'm renaming it to `plateCounts` and changing nothing else. The guard on `ipIdMap`, `idCountMap` and `FILTERINGNUMBER`, the early return when `TryGetValue` fails, and the tie-breaking all stay as they are.

The layout block is the bigger source of confusion. `c` is `(int)Math.Sqrt(Count + 1)` and divides the panel height. `r` is `(int)(Count / c + 1)` and divides the width. So `c` is really the number of rows and `r` the number of columns, which is the opposite of what the letters suggest. The comment above the block uses the same misleading letters. I'm renaming them to `rows` and `columns`, and `ctemp` to `tileControls`. I'm rewording the worked example in the comment to match: 3 tiles give rows = 2 and columns = 2. The 1.1 and 1.15 divisors, the two-child check, and the 0.95, 0.79 and 0.20 factors stay untouched.

I thought about pulling the grid calculation into a shared helper, since another controller window has almost the same loop with `value` and `value2`. That would mix a structural change into what should be an obviously safe rename. It would also need a decision on where a shared helper lives across namespaces. For now I'm using the same names in both places, `rows`, `columns` and `tileControls`. That keeps the two copies easy to compare, and a later merge stays simple.

The main risk with a rename in C# is a name clash. A local can't reuse a name already declared in an enclosing scope, and that includes a lambda's outer method. I need to check that `plateCounts`, `rows`, `columns` and `tileControls` are not already declared elsewhere in the same methods or in any enclosing delegate. The layout code sits inside a try block and probably inside an Invoke callback, so I'll check those scopes too. I also have to replace every use of `lTemp1` in that block, including the two foreach loops and the final `Clear()`. If I miss one, the build should fail rather than behave differently, so the compiler is a good safety net.

Beyond this file, the related windows get the same treatment. The start-up progress loop gets `stage` in place of `temp`. The VIP scheme and export dialogs get plainer control and result names. The licence-text assembly gets `textB`, `textC`, `textD` and `header`. None of these should change behaviour either.

A test should confirm that nothing changed. For filtering, a sequence of readings for one IP should still produce the same chosen plate as before. That includes a tie, where the later entry in dictionary order wins, and a window where `statusCount` is 0 and the tally gets cleared. For layout, a panel with 3 tiles, and one with 5, should still produce the same tile widths and heights, and the same sizes for the two children in a two-child tile.